Toggling fence (window-area) mode or the zoom-in and zoom-out modes in the imager can throw a NullReferenceException when no picture box currently exists, for example before an image is open or after it is closed. The toolbar and menu commands should still switch modes and update button state in that situation, applying the matching cursor only once there is a picture box. A simple mode toggle should never crash the viewer.

The toggle handlers here flip isInFenceMode or zoomMode, set cPictureBox.Cursor to the default cursor, the ZoomFence cursor, zoomIn or zoomOut, and then call setButtonState. Nothing checks that cPictureBox exists. When there is no active picture box, the cursor assignment dereferences null, and the handler throws before setButtonState runs, so the buttons and the status stay out of step with the mode. The mode state does not depend on the control. Only the cursor does. So the right fix is to keep every state change and the setButtonState call unconditional and guard just each cursor write. I don't want to bail out of the handler early, because then the mode would silently stop toggling with no image loaded. Creating a placeholder picture box would be heavier than needed and could affect layout elsewhere.

In fence mode the custom cursor is still built from the resource and LoadCursorFromFile even when there is no control to receive it. That is wasteful but harmless, and I'm leaving that construction as it is. The sibling code that sets pictureBox.Cursor while syncing zoom and fence state needs the same guard, and other cursor writes probably deserve a look. A test should toggle fence, zoom-in and zoom-out with no picture box and assert no exception and correct button state. It should then confirm that the cursor is applied as before once a picture box exists.